When a fighter dies, the skills AI should react on the dead fighter's own side. An enemy's death should open that side's forced evaluation, and the player's side should stay untouched. Today nothing in the combat tests checks which side a death affects, so writing to the wrong side's trigger dates could go unnoticed. I want a test that pins this down for an enemy death in the first combat while auto mode is on.

The skills AI director keeps one dictionary of trigger dates per side, and GetTriggerDates takes a bool that picks the side. The Timer trigger has no countdown of its own. As I understand it, the only thing that writes Timer into a side's dictionary is the forced evaluation a death brings, and it writes it as -1. That gives a clean way to observe the behaviour: read both dictionaries at the moment the first death happens. If the enemy side holds Timer at -1 and the player side has no Timer key at all, the death went to the right side. I would rather check this than mock the director, because it tests the real wiring from a fighter's death through to the AI.

For the setup I start combat, switch on auto mode, and set every enemy's life progress to 0.05 so the first death comes quickly and is an enemy's. I hook OnKill on each enemy and record the values only on the first kill. If I read them later, other deaths or timer ticks could overwrite them. A missing enemy Timer is stored as int.MaxValue, so it fails the -1 check instead of looking like "not reached yet". I step up to 3000 frames and also assert that the player fighter is still alive. That guards the assumption that the first death really is an enemy's. The file needs System.Collections.Generic for the Dictionary type.